The geometry fitting tests are out of step with the library's current fitting entry points. The circle and ellipse checks still go through older helpers (EllipseTool.GetCircle3D, EllipseFitter, EllipseTool.GetEllipse2D), and there is a separate test for the inner angle between two planes. The suite should cover the fitting routines that are actually kept and used: CircleFittor for a 3D circle and EllipseTool2 for a full 3D ellipse. The checks for the plane inner angle and for sampling a circle from three points should go. The tests should keep pinning down centres, radii and axis lengths on exact synthetic data.

Right now `CircleBallAndLineFits` builds a horizontal circle of radius 5 around N=10, E=20, Z=3 with 12 points. It casts them to `ICoordinate` and fits them with `EllipseTool.GetCircle3D`, then checks the centre and radius to 6 digits. It also calls the three-point overload with a 90 degree step and asserts that `Content2` holds 4 points, each 5 from the centre. `EllipseAndCylinderFits` fits a flat 2D ellipse twice. Once it uses `EllipseFitter.GetEllipseArgs` on separate x and y arrays, where the centre has to be put back together as `X + CenterX`. Once it uses `EllipseTool.GetEllipse2D` on `TwoDimCoordinate`s and expects 36 simulated points. There is also `InnerAngleOfTwoPlanes`, which feeds `FlatSurfaceParmeties` and point sets to `VectorTool.GetInnerAngle`.

These tests are tied to helpers that are not the paths we want to keep checking. They are probably being retired, so I want the tests to use the routines we support. I'll check whether `GetCircle3D`, `EllipseFitter`, `GetEllipse2D` and `GetInnerAngle` are still referenced anywhere else. That decides whether they can go later. Nothing else in this step depends on that.

For the circle, I keep the same `Circle(10, 20, 3, 5, 12)` data. I wrap each point as `new XYZ(p)` and call `new CircleFittor().IterationSolve(...)`. The existing assertions on `IsSuccess`, `Center.N/E/Z` and `Radius` stay as they are, because the result shape matches. The three-point, 90 degree sampling check has no counterpart in `CircleFittor`. I'm dropping it rather than forcing a workaround. The sphere and line parts of that test stay as they are.

For the ellipse, I test a real 3D case instead of two 2D fits. I use 16 evenly spaced points of a horizontal ellipse at Z = 2. The centre is N=-1, E=1, with semi-axis 4 along E and 2 along N. `Coordinate` takes N, E, Z in that order, just as the circle helper uses them. So N gets the `2·sin` term and E gets the `4·cos` term. I pass them to `EllipseTool2.GetEllipse` with default `LQFitArgs` for both fits. I assert success and pass `ErrorMessage` as the failure text, so a failing fit says why. `LongAxisLenght` and `ShortAxisLenght` are full lengths, as in the old `GetEllipse2D` checks. So I expect 8 and 4, not 4 and 2. I also check `GetCenter()` for N, E and Z. That covers the plane fit as well, which the 2D tests never touched. The 36-point simulation count goes away, since it only belonged to the 2D helper.

Edge cases are mild. The ellipse plane is exactly horizontal, so the plane fit has to cope with a zero-slope normal. The data is exact, so 6-digit tolerance is reasonable. It is worth making sure default `LQFitArgs` don't stop the iteration before it reaches that precision. The axes line up with E and N, which keeps long and short unambiguous. The tunnel/cylinder part of this test method stays unchanged.

`InnerAngleOfTwoPlanes` is removed entirely. Its 90 and 135 degree cases only exercised `VectorTool.GetInnerAngle`, and the plane-angle check is being dropped from the suite. The elevation test before it keeps its closing assertion as is. After these edits the tests should pin down the circle centre and radius from `CircleFittor`, and the full axis lengths and 3D centre from `EllipseTool2`. I'll make sure that `XYZ`, `Coordinate` and `LQFitArgs` resolve from the test file's existing usings.